The MainWindow partial class does not compile. Several of its part files declare the same members: the app configuration field (once with a different config type), assorted constants and state flags, and the routine that turns off the guide laser before a frame. Each member should be defined exactly once, with one consistent config type, so the build succeeds and frame and guide-laser behaviour stays exactly as it is today.

This file holds SuspendMainFrameGuideLaserForFrameAsync. It returns true when no guide is active. Otherwise it logs the shutdown command from LaserOutputCommandBuilder.ResolveShutdownCommand, sends it through SendManualLaserCommandAsync, and releases the serial idle-close suppression whatever the outcome. If the stop is not confirmed, it closes the session with CloseCurrent, resets the guide state, sets a status message and returns false. If it is confirmed, it resets the state and returns true. Other MainWindow parts also redeclare _appConfig (one as MitaniaAppConfig), the constants, and fields like _uiPreferences and _closeConfirmationGranted. That gives duplicate-member errors. I plan to drop the copy of the suspend routine here and keep EnsureMainFrameGuideLaserOffBeforeOperationAsync. I still need to confirm that another part defines the routine with the same ordering: suppression released before CloseCurrent, state reset on both paths, and false meaning the frame must not run. If no other part defines it, removing it breaks the frame call sites.

For the fields, I want one declaration of each, and it should keep its initializer. _appConfig should become VectorforgeAppConfig.CreateDefault(), and _uiPreferences should keep new(). The uninitialized duplicates go. I also spell out System.Windows.Window in one base-class clause because Window could be ambiguous there. Other parts still declare the base as plain Window, and that needs a look. A build is the main check. A frame test should confirm that a failed guide shutdown still skips the frame and closes the session, and that a confirmed one lets the frame proceed.